Two fixes are needed in the controller. First, the endpoint that returns a model's data by id does not respect folder read permissions. If content is filed in folders, only users who can read at least one of those folders should get it. Admin, SubAdmin and ProgramManager users keep full access. Everyone else gets a clear "insufficient privileges" response. Second, the delete action treats `DeleteOutput=false` as a request to delete output files. An explicit false should keep them.

The fetch action parses the id into a Guid and returns NotFound if that fails. It then goes straight to building the VRData and finding the exp file, with no check on which folders hold the content. I'll open an ApplicationDbContext and collect the distinct FolderIds from FolderContents where ContentId matches the normalized modelId. If there are any, and the user is not Admin, SubAdmin or ProgramManager, I'll compare them with FolderHelper.GetFolderIdsUserCanReadFrom for the current user. With no overlap, I return Forbidden with a UTF-8 message asking them to log in with a sufficiently privileged account. Content that sits in no folder stays reachable as before. I'm reusing the existing helper rather than writing a new folder query so the rules match the rest of the app.

In the delete action, deleteExternalExpFiles is currently true whenever any DeleteOutput value is present, including "false". I'll keep that presence-based behavior: bare flags and unparsable values still mean delete. The one exception is a value that bool.TryParse reads as false. Tests should cover unfiled content, a user with and without a matching folder, each privileged role, and DeleteOutput absent, "true", "false", "False" and some arbitrary string.